In the lockchart view model, the reset and search-done handling for the key and cylinder lists depends on several fields whose names are opaque hash-like strings. Their intent can only be guessed from nearby comments, which makes the reset-versus-empty-search logic hard to follow and easy to break. The fields should carry names that say what they mean: whether a list was just cleared, whether the cylinder search text is empty, and which cylinder items are held. Behaviour must stay exactly the same.

Today the reset handlers set opaque boolean fields. The key-list reset sets cfe6d7055f480e2a497911f5f955407f7, and OnResetSearch for the cylinder list sets c3636c05a904b6bf4cc8d8d99c108e197. The cylinder search-done path then stores the full list in c1d4fe71c8d72c6346c349ed0471e7d4d and records e.IsEmpty in cbc484da1db82467a9d6e7c760e0e7308. It assigns SourceData only when neither flag is set and nulls it when either is. The comments explain the intent, but the names don't, so reading the conditions means cross-checking every reference.

I plan a pure rename. The key flag becomes isAfterClearing. The cylinder flags become isCylinderAfterClearing and isCylinderSearchDataEmpty, and the stored list becomes cylinderDataListSelectedItems. I'm naming by meaning, not restructuring. Merging the two complementary if-blocks into an if/else would be tidier, but it shifts behaviour-review burden onto what should be a no-risk cleanup, so I'll leave the logic identical.

Every reference to each field has to move together, including the declarations and the places that reset the flags back to false. I still need to look for those elsewhere in the file. Other opaque fields such as c8745825ad0ca2671eeaa38522dfb9560 and c24fb4ffbbb0623edfa1ef40cfa711ef5 keep their names for now. If anything binds to these fields by string, like reflection or bindings, that needs a check, though as private-looking fields they probably aren't bound. The build should be the main guard. A test should cover three cases. After a reset, the next search-done yields null SourceData. An empty query also yields null. A non-empty query yields the stored cylinder list.